The timing tab on the IO manager's general settings page is still built from an old control whose name and methods say nothing about what they do. Other panels are moving to the named controls library, so this page should use the named timing control as well. The tab must look and behave exactly as before: it loads its values when a configuration is shown, writes them back when the page closes, and refreshes after an accepted interval change.

Today iomjj creates an iomen, docks it to fill tabTiming and keeps it in the timingPage field. The control is driven through two overloads that are both named ioma. The one without arguments runs in the close path next to fobPage.ioma(), before the address book fields are written. The one that takes config runs in the activation path next to fobPage.ioma(config). It runs again when iomep.ioma(this, config, interval) accepts an interval change. From where they are called, the first overload closes or stores the page and the second loads it from a configuration. I can map them onto the named control's CloseConfig and ActivatedConfig. I will change the field type, the constructor and the three call sites, and nothing else.

I could keep iomen as a thin subclass or wrapper instead. That would leave the unclear name in place and add a layer for no gain, so I will use the control directly.

Three things still need a look. The named control should reload cleanly when activated more than once. It should write back the same fields on close. Any other place that still creates or casts to iomen should be found. The rejected-interval branch, which reverts the spinner, does not touch timingPage and stays as it is.

A test should cover three cases: timing values are kept after the page is closed, an accepted interval change refreshes the tab, and a rejected one leaves the tab unchanged.